When a report is printed, columns marked as not visible still show up in the output. Also, printing the same report again after re-pagination can start partway through the data instead of at the first row and column. Hidden columns should be left out, and each new pagination should start from the beginning.

The reset routine sets pageCount to 0 and pageCountValid to false, then recalculates column widths. It leaves currentRow and currentColumn alone. So a paginator that has already walked through the report keeps its old position, and the next run resumes from there instead of the top. Both cursors need to go back to zero in that reset. The two per-row loops, one that measures row height from the cell text and one that draws each cell at cellRect, run from currentColumn across columnCount. They use columnWidths and values without ever checking columns[columnIndex].Visible.

I'll skip invisible columns at the top of both loops, so measuring and drawing agree. If only one loop skipped them, row heights could be sized for text that never gets drawn. The two sibling paginators have the same loops and the same reset, so they get the same fix. Some things probably still need a look: whether cellLeft advances past a skipped column, whether the column-width and per-page column-count logic already account for hidden columns, and whether a hidden column that holds tall text still affects row height.

A test should check two things. First, a hidden column's text should never be measured or drawn. Second, paginating the same paginator twice should produce the same first page both times.